The canvas manipulation code and the adorner class have accumulated clutter. There are redundant casts, stray double semicolons, locals that are never read, and a RenderTransform that is set twice. We want this cleaned up so the code is easier to read and maintain, with no change to how items or ink strokes behave.

In the manipulation handler, itemAdorner is cast with "as DrawingItemAdorner" both in the StrokeCollection check and in the Transform call. The cast matters only if itemAdorner is not already typed as DrawingItemAdorner. I need to confirm its declared type before dropping the cast. If it is declared as that type, the cast does nothing, and if it were null the old code would have thrown just the same. The stroke path still builds a fresh Matrix holding only this delta and transforms the points permanently, so behaviour does not change.

The same pass covers related noise elsewhere. The color and width handlers have "; ;". In the adorner, Maximize casts this to FrameworkElement needlessly and assigns ele.RenderTransform twice in the restore branch. There are unused tg, destBounds and sc locals, and a temporary array in the stretch names getter. I can't really test a pure refactor beyond checking that it builds. A quick check is that pinch, rotate and drag on ink strokes, plus maximize and restore, behave as before.